Printing breaks on two kinds of input. A blank or short content line makes the amount sum throw, so the print job stops. When the content ends with blank lines, the footer and total never print. A page that can hold no rows never moves forward, so the job can ask for pages without end. Printing should cope with these inputs and finish.

In this layout the page loop runs while i is below num and count is below the content count. A blank line advances count but not i. The footer and total block fires only when count equals the last index. So if the content ends with blank lines, that block is skipped, because the loop passes over those lines. I'll change the test to "every line after count is blank", using Skip and All, which needs System.Linq. The sum loop walks every line and calls float.Parse on pro[IsCol]. A blank line splits into one empty field and throws. A line with too few fields indexes out of range. I'll add zero unless the line has more than IsCol fields. A line that has the field but no number there still throws; I'm not changing that.

If num is zero or negative, the loop never runs and count never moves. I'll let the loop also run while i is zero, so each page takes at least one row and the job ends. The other layouts have the same issues and get matching fixes. Tests should cover a blank line and a short line inside the content, which print and add nothing to the sums, and a zero row limit, with a guard on the count so a job that never ends fails instead of hanging.